The factory methods in GameBoardView that build flower and obstacle objects both keep their result in a local named just "component", which says nothing about what it holds. The two cell lookup methods also store the cell in a temporary only to return it on the next line. This makes the class harder to read. Tidy these spots so the names say what they hold and the lookups read directly, with no change in behavior.

CreateFlowerObject and CreateObstacleObject each fetch a typed script from the new element with GetComponent, return null if it is missing, and otherwise set a field (flower or obstacle) from the elem argument before returning it. Both name that local "component". The type is already clear from the declaration, but the name is vague and the same in both methods, so it is easy to mix them up when reading them side by side. I am renaming them flowerObject and obstacleObject to match their types. The two position-to-cell methods work out c and r, put GamePlaySetting.gameBoard.GetCell(c, r) in a local called cell, and return it at once. The temporary adds nothing, so I will return the call directly.

This is purely a readability cleanup. The null check, the field assignments and the return values stay exactly as they are. I am leaving other parts of these methods alone, such as the repeated column and row math, to keep the change small and easy to review. Since only local names change and nothing public is touched, no other file needs updating. Any test would only confirm that the existing behavior still holds: null when the component is missing, and the elem assigned otherwise. No new behavior needs to be tested.